Under Mono, the WinForms tests in the plug-in test suite hang or flake. Some tests run their windows on the shared UI thread that owns the event log, while others start a short-lived STA thread of their own. One test's UI thread can take X events another test is waiting for. Once such a thread ends, anything still invoking on its windows waits forever, for example a thumbnail's asynchronous load or metadata events. Every test that touches WinForms should run on the run's single UI thread, as a real host does, so the suite finishes reliably.

Right now this test class has a private OnUiThread helper. It invokes the steps through EventLoggingService.GetInstance().Invoke, so they run on the STA thread with the message loop that owns the event log. It catches any exception and rethrows it with ExceptionDispatchInfo so the original stack survives. That is the right behaviour, but it belongs to this class alone. Other test classes go their own way: RunSta helpers, WithView, the view-hosting helper and ServicesControllerTests each build a fresh Thread, set it to STA, start it and join it. ServicesControllerTests also installs its own WindowsFormsSynchronizationContext.

Under Mono that mix is the cause of the trouble. A second UI thread in the process can consume X events the main one is pumping for. When such a thread finishes, controls created on it still receive BeginInvoke/Invoke calls from async work, such as the PictureBox's ImageLocation load and the metadata events, and those calls wait indefinitely. An existing comment already notes that async completions are posted to the process's first UI thread, which in a test run may be gone. The cure is to have exactly one UI thread and to put every test's windows on it.

I am moving OnUiThread into SharedServicesHost as a public static, so every test class reaches the same entry point. Here it is simply removed, and each call site becomes SharedServicesHost.OnUiThread: the explore tree, the asset list, the groups round-trip, the context menus, the clipboard copy, and the rename/new-folder test. The helper's behaviour stays the same, and CopyToTheClipboard still passes as a method group. The shared version also does `new SharedServicesHost()` first. Callers that are not class fixtures get the host, and probably the event-log UI thread with it, set up before invoking. I should check that constructing it again is harmless when the fixture already exists.

The other classes, all but the view-hosting one, change their thread plumbing to this one helper. Their RunSta wrappers keep their own catch-and-wrap so their error messages stay as they are. ServicesControllerTests drops its explicit WindowsFormsSynchronizationContext, because the real UI thread already has one. The view-hosting test invokes directly on EventLoggingService and needs the EventLog using. The thumbnail comment about the vanished first UI thread no longer holds and should be reduced.

The groups test matters as an edge case. It calls SharedServicesHost.Stop and Start between OnUiThread blocks, off the UI thread. If Stop tore down the event-log thread, the next invoke would have nowhere to go. The constructor call at the top of OnUiThread probably guards against that, but I need to confirm what Stop and Start do to EventLoggingService. The Start and Stop calls inside WithView also now run on the shared thread, and I should make sure they do not dispose the very thread they are running on.

Invoke is synchronous, so nesting is a risk. Code already on the UI thread that calls OnUiThread again should still run inline through the control's InvokeRequired path. For tests, the suite as a whole is the check: repeated Mono runs should show no hangs, and no test should create its own STA thread. The thumbnail assertion on ImageLocation should pass regardless of which tests ran before it.